A second VOApplication in the scene currently overrides global settings: it calls Destroy, which does not stop the method, so its own timescale still gets applied. The "timescale" action also crashes on bad input because it uses float.Parse. The duplicate should be discarded without side effects, and bad timescale values should fail cleanly.

When a second VOApplication wakes, the singleton check sees appSingleton is already set, logs the message if debugToConsole is on, and calls Destroy(gameObject). Destroy is deferred and does not end the method, so the rest of the initialization still runs for the duplicate. That is probably how a second instance with its own mainTimeScale changes Time.timeScale, although the exact code after the check still needs a look. The fix is an early return right after Destroy. Guarding each later statement would cost more and is easier to get wrong.

In the action handler, "timescale" uses float.Parse, which throws on malformed text. I'll switch to DataUtilities.ToSingle with an out value and return false when parsing fails, which matches how other actions report failure. A test should build a second VOApplication with a different mainTimeScale and check that Time.timeScale keeps the first instance's value.